The article-detail screen of the order entry still looks up its controls by the old per-screen IDs for the invoiced/receipt toggle, the pieces/cartons toggle, the price, discount, quantity and free-goods fields. The other order-line screens are moving to one common set of control IDs for these same fields, so that a single layout family can serve them all. Once that happens, this screen would find nothing and crash or show empty fields. It needs to keep filling the same values and toggle states it does today, using the common controls.

Right now this activity works on four toggles through ToggleButVW, ToggleButToutCourt, ToggleButtPezzi and ToggleButCartoni. It writes the applied price into textviewPrezzoA and the five applied discounts into textviewSconto1A to textviewSconto5A. The free-goods quantity goes into textviewOmaggi and the ordered quantity into textviewQta. The same IDs come up again in the special-price and reference-price branches further down, which rewrite the price and discounts and set the fifth discount to "0".

The companion screens are already being switched to one shared vocabulary. edtquantitavenduta holds the sold quantity and edtquantitaomaggio the free quantity. edtprezzo_venduto holds the price, and edtsconto1_venduto to edtsconto4_venduto plus edtscontomerce_venduto hold the discounts. If this file keeps the old names, it probably stops compiling once the layouts drop them, because the Resource.Id constants disappear. If some old ID survives elsewhere, FindViewById returns null at runtime and the cast-and-assign fails.

The mapping comes from what each control means in this code. ToggleButVW is set when tipo_fat is not "C" and ToggleButToutCourt when it is "C", so they become btnFatturato and btnCorrispettivo. Pieces goes to btnPZ and cartons to btnCart. The five discounts line up in order, with the fifth, which holds ScontoP5Applicato, going to edtscontomerce_venduto. That matches the other screen, where PosizioneScontoQta picks either the fourth discount or the merchandise discount field. Quantity and free quantity map directly. I'm renaming at every call site rather than keeping old IDs as aliases in the XML or adding a lookup helper. Aliases would leave two names for one control and undo the point of unifying, and the other files are being edited the same direct way.

I'll keep everything except the identifiers exactly as it is: the branch conditions, the colour values in the Layout_Vertical blocks, the formatting strings, and the barcode/storico quantity logic. Several IDs are not part of this rename: TxtUnitDa, TxtUnitaD, TextView_DesCART_M, txtConsOmaggiOld and txtBorremerce. They still need a check that the shared layout keeps them. The txtBorremerce visibility test in particular throws if it resolves to null while Borsellinomerce is set.

The casts need attention too. The toggles are cast to ToggleButton, so btnFatturato, btnCorrispettivo, btnPZ and btnCart must really be ToggleButtons in every layout variant. That includes both the vertical and horizontal layouts, because the Layout_Vertical branches recolour btnCart and btnPZ. The edt* fields are read as TextView, which is fine if they are EditTexts. Beyond this file, the layout XMLs and the generated resource class have to carry the new IDs. The rest of this activity, beyond the parts I'm touching, still needs a look for leftover old IDs such as event handlers that read the quantity back.

A test should open the detail screen in a few situations. One has UnitaDefault "C" and one "U", and each should show the right toggle checked. One has tipo_fat "C" against another value, and each should show the right invoiced/receipt toggle. Others cover an existing line with UVOrdinata "C", the special-price path and the reference-price path, in both orientations. Each run should check that the price, all five discounts, the quantity and the free quantity are filled with the same values as before, and that nothing throws on a null view.